The daily receivable report (应收日报) comes back with several columns empty for a stay that has been checked out: room fee, other consumption, room standard name, departure (离店) time and settlement status (结账状态). The query returns this data, but the row models never show it. Each checked-out stay's row for the day should carry all five values, for example 280 room fee, 30 other consumption, "标准", "已结" and the real checkout time. Without them the report cannot be used to reconcile what each stay owes.

On `OrderRelaModel`, `Invoicname` and `ShowOutTime` are plain stored properties backed by `Get`/`Set`. Nothing probably assigns them when report rows are built, so they stay null. Yet the model already holds what they need: `_invoic_state` and `OutTime`. On the order model, `Ff`, `Sp` and `StandardName` exist, but the query data probably arrives under underscore names (`_ff`, `_sp`, `_standard_name`), the way other fields here such as `_order_no` and `_rela_code` do. With no matching members, those values are dropped on mapping.

I'll add `_ff`, `_sp` and `_standard_name` as pass-through properties that read and write `Ff`, `Sp` and `StandardName`. The mapping can then fill them, and existing code that reads the capitalised names keeps working. I prefer this to renaming or duplicating the storage. I'll make `Invoicname` and `ShowOutTime` read-only and derived. `Invoicname` indexes `_invoic_state` into 走结/未结/返结/已结 and returns null when the state is null. `ShowOutTime` formats `OutTime` as "yyyy-MM-dd HH:mm:ss", or null when there is no out time. Deriving them means they can never fall out of step with their source. The mapping assumes `_invoic_state` is a code from 0 to 3. I also need to check the project for any code that still assigns these two properties, since they lose their setters. They also won't raise change notifications when their sources change, which should be acceptable for report rows.

The test should check out a stay with a 280 first night plus a 30 other-consumption line paid in cash, then query the daily accounts. It should assert `Ff`/`Sp` equal 280/30, `StandardName` is "标准" and `Invoicname` is "已结". It should also assert that parsing `ShowOutTime` gives the history order's `_out_time`.